The GUI pages we build in code give their controls descriptor values that don't match what the controls are. On the room temperature controller page, the mode soft buttons are set up as on/off, down-value, "generate" buttons in symbolic-text view. The room temperature display is tagged as an absolute Fahrenheit temperature value. Other internal pages use arbitrary leftovers in the same way. Every internally built control should instead carry the plain, consistent description of its kind: a simple one-button, symbol-view button or a plain value view. That way these pages stop picking up behaviour meant for configured datapoints.

On this page a single Configuration.TButton, clModeButton, is created once and reused for each mode: the normal mode, standby, night, comfort extension and the protection button. Each time, only enViewMode and wSymbolButtonOnFileRef (13, 14, 15, 16, then 0) are reassigned before the button is positioned for portrait or landscape. Its base description is ParamDesc.Button_On_Off, ButtonFunction.DownValue, ButtonControlPhilosophy.Generate and ViewMode.SymbolicText. The room temperature is a Configuration.ValueView tagged ParamDesc.ValueView_Temp_AbsF, with boTouchUpdate false and the room temperature caption. None of those specific members fit what the page does. These buttons only switch a mode locally, and the display just shows the room temperature. The code that consumes these enums probably branches on them and would treat the controls as datapoint-driven, which is the real problem.

The sibling pages have the same disease in different forms: ButtonFunction.LAST_ENUM, ViewMode.SIZE_PATTERN_3_4, and page descriptor names that differ between files. I'm settling all of them on one vocabulary. Buttons get ParamDesc.Button, ButtonFunction.Generic, ButtonControlPhilosophy.OneButton and ViewMode.Symbol. Plain displays get ParamDesc.ValueView, and pages get ParamDesc.PageInternal. I considered keeping a specialised descriptor per control, but that just keeps the mismatch alive under better names. Internal pages need one neutral description per control kind. Here I'll switch the base button setup and every per-mode enViewMode reset to ViewMode.Symbol. I'll keep the reassignments in place so the reused button stays explicit at each step.

The protection button is the edge case. Its comment says symbol 0 plus an explicit caption makes it show text rather than a mode symbol. With ViewMode.Symbol instead of SymbolicText, I need to confirm that the renderer still falls back to the caption when the symbol ref is 0. Otherwise that button could come up blank. I also need to check that whatever reads ValueView_Temp_AbsF doesn't supply the unit or formatting the room temperature currently relies on. If it does, the plain ValueView may need that set some other way. The old enum members probably have to go from the shared enums too, and every remaining user across the project needs a look.

A test should build the page in both orientations and check each mode button. It should carry Button, Generic, OneButton and Symbol, keep its symbol ref and position, and the protection button should still display its caption. The room temperature view should be a plain ValueView, still non-touch, still captioned and still showing a formatted temperature.